Several test classes each keep their own copies of the same small helpers. These are reading the scrolling feed, checking whether an object is active, and entering chapter 1 to fight the first NPC. The copies can drift apart and clutter each class. The test harness should offer these helpers once, for every test to share.

Right now CaveTests defines a static Feed(Play) that calls p.Show("信息滚动框"). CaveTests, ShopTests and BagTests each define an identical static Active(path) over Engine.Find(path, true).activeSelf. Two other test classes each keep a private Fight(Play) that clicks through 江湖 openUI, enter, the first room NPC and NPC信息 fight, then asserts the 战斗界面 exists. The Play class already hosts shared statics such as Int and Set, so that is where these belong. Feed and FightFirstNpc need the Play instance's Show and Do, so I make them instance methods. Active touches no instance state, so it stays static, next to Int and Set.

One difference: the old Fight asserted via each class's Live helper, and I'm not sure Play has that. Instead I assert Engine.Find("战斗界面", false) is not null, which is probably what Live does, though I need to check. Every caller must switch to p.Feed(), Play.Active(...) and p.FightFirstNpc(), and the local copies must go. The existing assertions are unchanged, so they still pin the behaviour.